The time formatting, log messages and chunk/field null checks in flexi_mine_controller still route through RuntimeServices helpers (op_Addition for joining strings, EqualityOperator for null tests). This makes simple code hard to read and review, and sends every string join and null test through a generic runtime call, even in the per-frame chunk and field load loops. I want these to read as ordinary C# string joins and null comparisons. The formatted times, the log text and the loading and unloading behaviour must stay exactly as they are now.

Right now get_time_text and get_race_time_text build their output by nesting RuntimeServices.op_Addition calls. They pad seconds below 10 with "0", and get_race_time_text also pads milliseconds with "00" below 10 or with "0" below 100, then joins minutes, seconds and milliseconds with ":". The debug logs in put_real_objs and the field-loading loop are built the same way. The null checks in is_range_chunk, findUpdatedChunk, is_load_range_fld, is_destroy_range_fld and the field update routine all go through RuntimeServices.EqualityOperator. Nothing here needs dynamic dispatch. The operands are strings, the results of ToString(), ints, and references to Chunk and MyField. The helper calls just add noise and a runtime call at every step.

I want to replace each op_Addition chain with a plain + chain, keeping the same left-to-right order. Where an int is joined, as in "Disk load start : " + fx + "/" + fz and "unload start : ", C# turns the int into a string on its own. The log text should probably come out the same as it does now, though that is worth a quick check. The padding thresholds (thisSec >= 10, thisMSec >= 10, thisMSec >= 100) and the separators stay exactly as they are. Only the way the strings are joined changes.

For the null tests, EqualityOperator(x, null) becomes x == null, and its negation becomes x != null. That covers p_fld.chunks[index], secondary_chunk, target_chunk, to_chunk and player_current_fld. One thing to check is whether Chunk or MyField derive from UnityEngine.Object. If they do, == uses Unity's overloaded check, which also treats destroyed objects as null. That is probably the intended meaning anyway, but I will confirm the types before relying on it. I leave the from_pos check in is_range_chunk on EqualityOperator. Its type needs a look before I touch it, because if it is a value type, a direct comparison with null would not mean the same thing. It deserves its own look rather than being folded into this mechanical cleanup.

Some oddities stay as they are because they are not part of this task. The redundant double null check on p_fld.chunks[index] inside findUpdatedChunk remains, now written as two != null tests. The ternary-to-int-to-bool form in is_load_range_fld also remains. Rewriting either one risks changing behaviour in a change that is meant to be purely mechanical. The result values also stay fixed: 9999 for a null chunk, and the range limits of 6, 3 and the square unload rule.

No other file should need to change, since every method signature stays the same. After this, I need to look for any remaining RuntimeServices uses in this file. If from_pos is the only one left, the using directive still has to stay.

Tests should pin down the formatting. get_time_text for 65 seconds should give "1:05" and for 600 should give "10:00". get_race_time_text should pad milliseconds correctly at values just below and at 10 and 100. For the null handling, is_range_chunk with a null chunk must still return 9999, and is_load_range_fld and is_destroy_range_fld must return false when the position has no field. A findUpdatedChunk case where only a lower-priority chunk is in range should still return that secondary chunk and mark it as loaded.